The report page's Backup and Access buttons have no test coverage. Today nothing checks that a backup actually lands in the folder the user picks, or that the Access export of the day's sales contains the right rows. I want an end-to-end test that records a sale, picks a fresh folder, and presses both buttons. It should confirm that the user is told the backup succeeded, that the database copy ends up under a backup subfolder, and that the exported file holds the sold items with their prices in order. Both features protect the restaurant's data, so a silent failure here would be costly.

The test harness already has a helper that waits for a form of a given type to become visible and then acts on it from the message loop. It picks the first visible open form of type T and can fire once or on every showing. That is enough for our own dialogs, such as FrmXmessage, where I only need to read LblTop and click ButOnlyYes. The backup and export flow, though, first opens a folder browser. That dialog is a plain Form as far as Application.OpenForms is concerned, and matching on Form would also catch the application's own screens. So WhenShown needs an optional predicate, applied alongside the visibility check. I can then pick out the dialog whose type's namespace does not start with "QuataVel". Adding a filter is simpler than inventing a marker type or subclassing the dialog. Existing callers pass nothing and keep their current behaviour.

For the folder choice I set Frm01selectDatabase.FolderBrowserDialog1.SelectedPath ahead of time and create the directory first. Inside the dialog I look one level deep for a button labelled "OK" and click it, since the button may sit inside a container control. I register it with every set to true because both Backup and Access likely open that dialog. Each run uses a unique temp folder built from a GUID, so results from different runs don't mix.

The assertions should pin down four things. A message starting with "Backup4" appears. Exactly one Restaurant.Rdb exists somewhere below the folder, under a path containing "_FGSbackup". Exactly one file matching "*(Rest).mdb" exists. Read through SQLite, its salesData rows, ordered by ID, give "Beer 3.5" and "Soup 5", which are the sale the shared setup presumably records.